Two Intel ratio classes each carry their own private copy of the same helper that picks the first logical processor of a core before the per-core MSR writes. The copies differ only in formatting, so any fix to the Hyper-Threading and E-core mapping has to be made twice and can drift. I want one shared definition that both classes use, with the mapping behaving exactly as it does today on systems with and without Hyper-Threading. Every place that pins the process to a core before reading or writing per-core ratio registers should keep working unchanged.

Right now this class and a sibling ratio class each define a private FirstThreadAffinity(int core). When ThreadCount is greater than CoreCount, it assumes P-core c lives on logical processors 2c and 2c+1, with the E-cores placed after all P-core threads. So it returns the bit for core * 2 when core is below Layout.BigCoreCount, and the bit for core + BigCoreCount otherwise. Without Hyper-Threading it returns the bit for core. Both classes call it in several loops over CoreCount: the per-core ratio update, and the HWP request paths that set ProcessorAffinity before touching each core's register.

Besides braces and how the shifted 1 is written, the two copies differ in that one reads Layout and the other this.Layout. ThreadCount and CoreCount are already reachable from the class both of these probably derive from, so the logic belongs there as a protected method. Layout is the sticking point. Each derived class holds it and reads BigCoreCount from it, so I'll pass the big-core count as an argument instead of making the shared method depend on Layout. Probably Layout is declared per class, or the shared class has no equivalent field, and a parameter keeps the helper free of that. The alternative is moving Layout up as well, which is a bigger change than removing the duplicate needs. Callers simply pass Layout.BigCoreCount, or this.Layout.BigCoreCount in the sibling.

The parameter is a uint, matching BigCoreCount, and the body keeps the same comparison and the same (int) cast in the E-core branch. Comparing the int core against a uint widens both to long, so the result matches the current code. The shift width, and how it behaves on machines with many logical processors, stay as they are; I'm not changing the mapping here. Both private copies go away, and every call site in both classes switches to the two-argument form. There are five loops in each class.

A test should fix the mapping on a hybrid Hyper-Threading layout. With, say, two P-cores, the P-cores map to bits 0 and 2, and the first E-core maps to bit 4. On a layout with ThreadCount equal to CoreCount, core n should map to bit n. Both derived classes should produce identical masks for the same counts.